While the static startAnimation flag stays true, each water splash keeps snapping back to its first frame and never plays through. This leaves splashes stuck and never cleared. A splash should restart once when the flag is taken, then play on to its end.

In WaterSplashSprite.FixedUpdate, while the static startAnimation is true and frameTime has elapsed, the code shows frames[currFrame], stamps lastFrameTime, and sets currFrame back to 0. That branch runs on every qualifying fixed step, not only once. So as long as the flag stays true, the splash keeps getting pulled back to frame 0 and never gets far enough to finish. Because the flag is static, every splash in the scene is affected at the same time.

I plan to give each instance its own bool, restarted. The restart branch runs only while it is false and sets it once the reset happens, so each splash takes the shared signal exactly once and then advances normally. I prefer this to clearing the static flag, because clearing it would stop every other splash from seeing its restart. WetlandSplashSpriteManager has the same loop and probably needs the same guard. A test should set startAnimation to true, spawn a splash, step well past its frames, and assert the splash gets destroyed.